When a brick is moved from a later step to an earlier one in the step list, for example with Move To, it can disappear from the model's part-to-item map. This happens once both steps rebuild their rows in order. After that the brick has no row to look up, even though its row is visible in the earlier step. A moved part should stay mapped to its new row, whatever order the steps refresh in.

In StepList_StepItemMeta.ApplySubPrimitiveChanged, a step does a full rebuild when IsInvalidAllPrimitive is set. It walks its own m_partToItemMetaDic and removes each key from ParentModelItemMeta.m_partToItemMap unconditionally. Parts that changed but were not recreated get the same unconditional removal. When a part moves from the second step to the first, the first step rebuilds first and maps the part to its new row. The second step then rebuilds and still has the part in its own dictionary, so it deletes the model's entry. That entry now points at the first step's row, and it goes.

The model's map is shared, so I want each step to remove an entry only when it still holds that step's own meta. I'll check with TryGetValue and compare against the meta being destroyed. In the second loop, the removal has to move inside the branch that finds the part in m_partToItemMetaDic, since I need that step's item to compare against. This also changes that path: a part missing from the step's dictionary no longer clears the model's entry. That seems right, because such an entry belongs to another step. Relying on refresh order instead would be fragile.

A test should build a two-step model and call ApplyChanges on every step. It should then move the brick into the first step via updateStepInfo, apply changes again, and check that m_partToItemMap for the moved part is the same object as the first step's second sub-item.